The exam result entity, like several other entities mapped from the server's JSON, declares its text fields as plain non-nullable strings. The server often sends these fields as null or leaves them out, including student names, exam name, year, dates, grade, remarks and the deleted flag. With nullable reference types enabled, the compiler warns about uninitialised properties. The local database model also treats these columns as required, so storing a record with any of them missing can fail. These text fields should be optional, both in code and in the stored schema.

Today every text property on this exam result class is a non-nullable string: StudentNames, TaskName, TaskYear, TaskStartDate, TaskEndDate, TaskYearLevel, TaskSubject, Grade, Remarks and IsArchived. Its numeric and date fields, such as StudentId, TaskId, Score and CreatedAt, are already nullable. With nullable annotations on, EF Core probably reads an unannotated string as required and gives it a NOT NULL column. System.Text.Json, though, will happily leave a property null when its key is missing or sent as null. The declared type promises something the data does not guarantee, and an insert into SQLite will probably be rejected.

The simplest honest fix is to mark each of these as string?. That matches what the payload actually carries and agrees with the int? and DateTime? fields beside them. I prefer this to defaulting them to empty strings, because that would hide the difference between "not sent" and "blank". It would also change what IsArchived reads as when compared against the server's text. The same treatment applies to Healthcare, Scholarship, the transport entity and the new StudentYearLevel. The initial SQLite migration should then create these columns with nullable: true. Columns that really are required, such as Action on ActivityLogs, stay non-nullable.

Callers that dereference these properties directly, for example when formatting TaskName or comparing IsArchived, will now raise nullable warnings. They still need a look, and may need null checks or fallbacks where a value is shown. A test should deserialize a payload with these keys missing or null and save it to SQLite without a constraint error. It should also check that the EF model reports these properties as nullable.